The single-instance mutex name "DalsaNix_UI_LW_Mutex" is hard-coded as a literal where the app creates its guard. The name should come from the project's shared constants. That way any other code that needs the same mutex refers to one agreed value and cannot drift from it.

At startup the app creates a named system-wide Mutex in `_mutex` and uses it as the single-instance guard. The comment explains why the field must stay alive: ownership taken in WaitOne is lost when the handle is disposed. The name is passed as the literal "DalsaNix_UI_LW_Mutex". A bare string like this can silently go out of sync with anything else that opens the same mutex by name, probably an updater or a second launcher path. If it does, the guard fails without any error.

I'll take the name from `Constant.ApplicationMutexName` in `StorageService.DalsaNix.Common` and add that using directive. The value must stay exactly "DalsaNix_UI_LW_Mutex", or a running older build would no longer be detected. That needs a check in the Constant class. The WaitOne and ownership handling stay as they are. Any other place that spells the literal out still needs a look and should use the constant too. A test should pin the constant's value so a rename is caught.